In the creature networking code, several local variables have unclear or inconsistent names. In the coroutine that sends creature position and rotation, the cast actor logic is called `log`, which reads like a logger. In the creature manager there are `name_splited` and `plControllerScript`. The code should be renamed so it reads clearly and consistently, with no change in behaviour.

In `SendPos`, the coroutine casts `AiBase.Ccontroller.actorLogic` to `CreatureLogic` once and stores it in `log`. It then uses it only for `CreatureID` when it calls `SetPositions` and `SetRotation` on the manager. A reader could easily take `log` for a logger, so I'm renaming it to `creatureLogic`. The call to `SetPositions` still reads `tileSeed.Pos` straight from `AiBase.Ccontroller.actorLogic`, not from the cast variable. I'm leaving that alone, because this is a naming cleanup and not a refactor.

In the same pass I'm renaming two locals in the creature manager. `name_splited` becomes `nameParts` in both places where the creature name is split on '!'. `plControllerScript` becomes `localPlayerLogic` in the attack handler, since that is what it holds. All of these are locals, so nothing outside their methods depends on the names. No test should see any difference. I only need to check that every use is renamed and that the code still compiles.